The recording-side video decoding helper still depends on the old frame-type and resolution types. It compares frames against `CameraStream.FrameType` and takes `VideoSource.VideoResolution`. Frames and record-file readers now describe themselves with the shared `Peldatro.AudioVideoFormats` types, so this helper no longer lines up with them.

I want it to work with the shared frame type and resolution type, and to tell the decoder correctly when a frame is an I-frame. Recorded video should keep decoding and reusing cached decoders exactly as before.

The helper chooses the decoder input by buffer. If `frame.ContentPtr` is non-zero it passes the unmanaged pointer, otherwise it passes the managed `Content` array, always with `frame.Length`. The third argument to `DecodeFrame` is today the result of comparing `frame.Type` with `CameraStream.FrameType.DummyFrame`. `BaseFrame` now lives in `VideoSource` and its `Type` property returns `Peldatro.AudioVideoFormats.FrameType`. That enumeration includes `VideoI`, `VideoP`, `VideoB` and similar values, so the old comparison no longer matches the type the frame exposes. The decoder cache is keyed by resolution and encode type, and all four `GetVideoDecoder`/`GetVideoDecoderKey` overloads still take `VideoSource.VideoResolution`. The record file reader, by contrast, already clones its resolution into `Peldatro.AudioVideoFormats.VideoResolution`.

I will compare against `AudioVideoFormats.FrameType.VideoI` in both branches. That flag is probably the decoder's key-frame hint, and "dummy frame" was never the right question for it. It is worth checking the `DecodeFrame` signature to confirm what the parameter means. I will also switch every overload's resolution parameter to the shared `VideoResolution`. A conversion shim between the old and new resolution types would be possible, but it would keep two parallel types alive for no benefit. The record stream code is already moving the same way.

The key format itself stays as it is: width, "x", height, "_" and the encode type. That gives "640x480_5" for the integer overload, while the `CodecID` overload uses the enum name. Cached decoders therefore keep their keys, and the two overloads still normally yield different keys, which the existing comment notes. An edge case is a frame whose `Type` is the generic `Video` or a raw I-frame variant. It would now pass false, and I should check whether callers ever produce those for compressed streams. Callers of `GetVideoDecoder` have to pass the new resolution type, so those call sites need a look.

A test should decode a frame typed `VideoI` and check that the flag reaches the decoder as true. A `VideoP` frame should give false. Both the pointer path and the managed-array path should be covered. The test should also pin the decoder key strings for a known resolution and encode type, so that cache reuse does not silently change.